Marshalling a request whose KVOclPres or KVOclModel type is unset crashes with a null reference, and the telegram is left half written. An unset type should go out as the K_VOCL "no class" value. That way callers can send requests without a class filter, and marshalling does not fail.

Right now the marshal code reads KVOclPres.Name and KVOclModel.Name with no null check, so a null Type throws before Enum.Parse runs. The surrounding comment warns that a failed parse throws ArgumentException. A null type is a different failure, a NullReferenceException, but it too stops the write partway: the ids and sequence are already written, and the UUIDs and hash code are not. I'll map null to K_VOCL.NULL with a conditional at each PutEnum call. I won't wrap the parse in a try/catch, because a wrong name should still fail loudly. Only a missing type counts as valid. The case-sensitive parse with false stays as it is.

The same marshal pattern repeats across many request classes in the icw2* namespaces, so every one gets the same guard. Unmarshal probably turns NULL back into a Type through M2TypeHelper.GetTypeOf, and it needs a look to confirm that NULL gives null. A test should marshal with either type null and check that NULL is written, and that the later fields follow.